The interop wrappers for game types such as FruitObject read and write native memory through pointer casts that first convert each IntPtr to void* and only then to the real target type, like Team*, bool* or byte*. The extra step does nothing, but it makes every unboxing return and every field-address calculation harder to read and review. I want these casts to go straight from the IntPtr to the target pointer type, the same way in every wrapper. Behaviour must not change: the same bytes are read, and stores still go through the write barrier.

Today FruitObject has two kinds of raw pointer access. The first is unboxing. After il2cpp_runtime_invoke returns a boxed value, the Team getter and CanAttack pass the result to il2cpp_object_unbox, cast the returned IntPtr to void*, cast that to Team* or bool*, and dereference it to copy the value out. The second is the reference-field setters for slicedPrefab, manager and rb. Each one takes the object pointer from Il2CppObjectBaseToPtrNotNull, turns it into void* and then byte*, adds the offset from il2cpp_field_get_offset, and passes the resulting address to il2cpp_gc_wbarrier_set_field together with the new value's pointer.

In both cases the (void*) step adds nothing. It is the same address under a different static type, and the next cast immediately replaces that type. What it does is make the expressions longer, and the access pattern becomes harder to see at a glance.

I'm removing only that intermediate cast and keeping everything around it as it is. I will not rewrite the accessors with a different helper or a different way of computing addresses. They still look up the offset at run time on every access, cache nothing, and pass it through the existing (nint) cast. The same operand order goes to the write barrier. Il2CppObjectBaseToPtr still turns a null value into a zero pointer, so assigning null still clears the field. The Team and bool values are still copied out of the box, so no caller holds a pointer into it.

The same pattern runs through the other wrappers, and they need the same treatment so the style stays consistent. That covers TreasureTask's float and TaskType field accessors and its manager read, SunChomper's iterator fields, RepeatUntilNode's pending field and its bool unbox, and Day1's IZlevel and int unboxes. Some of those offsets go through (int) rather than (nint). I'll leave that as it is, because changing the offset width is a separate question from this cleanup. The files I'm not touching directly probably follow the same pattern and still need a look so that none are missed.

The main risk is compilation, not runtime behaviour. A direct cast from IntPtr to byte* or to a typed pointer has to compile in every spot where the void* hop used to sit, so the whole project needs a clean build. After that, a test should pin down that behaviour is unchanged. Reading Team or CanAttack should give the same values as before, and setting and reading manager or rb should round-trip, including setting null and getting null back. On TreasureTask, float fields like timer should read back exactly what was written.